When I open the signal picker on a logic row, the list does not reliably highlight the signal the row already holds. Pressing Apply without choosing anything else still marks the row as changed. The picker should open on the current signal, and an unchanged Apply should leave the row clean.

Right now the signal select form scrolls its list with TopIndex set to the signal's array index, then copies TopIndex into SelectedIndex. The list box can adjust TopIndex on its own. Near the end of the list it probably cannot scroll that far, so the copied value can land on the wrong item. I will set SelectedIndex from SigDB.GetSigArIndex directly, the same way TopIndex is set, instead of reading TopIndex back.

The row is marked as changed because the handler that opens the SigSelectForm passes the value into the constructor but never sets CurrentValue. The Apply path then probably has nothing to compare against and treats any value as an edit. I will set CurrentValue from the row's "Value" next to the Text.

The test downloads "Логика гр1" and double-clicks row 4. It reads the selected item from the list box that does not have 3 items, then applies. It should check three things: the selection is "Срабатывание ЗМН", the grid cell keeps "Срабатывание ЗМН", and the document row's Status stays "None".